The main menu background slide does not loop cleanly. After its opening move it cycles only through the later legs, and its last leg can stop at whichever edge it reaches first. Each loop should trace the same four-corner path and finish at the same corner.

At present Plane_BG_Slide treats Dir 0 as a one-time opening move, and Dir 3 hands back to Dir 1. Dir 3 also ends as soon as x reaches Max_Left or y reaches Max_Bottom, because the two axes arrive at different times. Because of that early exit, the offset at the end of a loop depends on which axis wins. Later loops therefore skip a corner, and the pattern drifts from the opening pass. I want every loop to be the same: states 0, 1, 2, 3, then back to 0, with one corner each. So Dir 3 should end only when x reaches Max_Right, and then it sets the targets back to Max_Left and Max_Top and returns to Dir 0. I keep the current targets rather than adding a separate looping state, and I update the comment that describes the cycle.

The decoration test should check that the loop ends at the bottom right corner, an offset of (-0.2, 0.15). Over 1500 frames after the existing checks, the offset should land exactly on that corner twice. That confirms repeated loops come back to the same point, which the old either-edge exit would probably not guarantee.